The Seeker code that imports a map or database extent still references the old Ixritra.GXNet namespace. The GX.NET wrapper types now live in GeoEngine.Core.GXNet and Ixritra.Desktop.GXNet, so this file no longer builds. It needs to compile against the split wrappers and behave the same way.

This file pulls in Ixritra.GXNet. It reads the extent from a chosen file: for a ".map" file it declares a GXNet.CMAP next to a CEMAP, and for a ".gdb" file it declares a GXNet.CDB next to a CEDB. Once the wrapper is split, core types like CMAP, CDB and Constant probably come from GeoEngine.Core.GXNet, and editor handles like CEMAP and CEDB from Ixritra.Desktop.GXNet. So I import both namespaces. The GXNet.CMAP and GXNet.CDB declarations would now be ambiguous, or would not resolve at all. I write them fully qualified as GeoEngine.Core.GXNet rather than relying on the imports. That matches how neighbouring files qualify these types. I also drop the using directives for DataFileStylerService and Controls.Extensions, since the file probably no longer needs them. I need to confirm that before building.

Constant.GS_R8DM has to resolve to a single type once both namespaces are imported. If it is ambiguous, I need an alias, as the Seeker form uses. The main check is a successful build. Beyond that, importing a .map and a .gdb file should still give the same min and max bounds as before.